The game manager's unlock, upgrade, battle and offline-progress code uses local names that hide what the values are. In the unlock setup, the output bonus is called `singleOutput` and the capacity bonus is called `oldOutput`. The upgrade base cost is called `bonus`. The battle firepower pool is `tempVariable`, and each line's share of it is `sim`. Other names are just as vague: `tempCheck`, `tempCount`, `tempCounter` and `count2`. This makes the balancing and combat logic hard to read and easy to misread when tuning. Rename these locals so each says what it holds, with no change at all to gameplay.

Several methods here compute important numbers in variables with throwaway names. In `InitUnlocks`, each level band sets `singleOutput`, `oldOutput` and `speedMod`. The `level % 16` switch then passes them to the `Unlocks` constructor. `singleOutput` goes in the fifth argument and `oldOutput` in the sixth, beside `speedMod` in the seventh. From how the upgrade list uses the same argument layout (Engineering puts 2 in the output slot, Storage puts 3 in the next slot), the sixth slot is probably a capacity or storage bonus. That makes `oldOutput` misleading: nothing about it is "old". I'll call them `outputMod` and `capMod`, which line up with the existing `speedMod`.

In the upgrade setup, `bonus` holds 25000 and feeds straight into `Math.Floor(bonus * Math.Pow(costCoeff, j * i))` for every upgrade. It isn't a bonus. It is the base cost that `costCoeff` grows from, so `baseCost` fits, and it also matches the comment that walks through the 27,500 example.

The battle code is where the names hurt most. `tempVariable` starts as `armyTotPips` and is spent down as kills consume pips. Later it is reset to `enemyTotPips` for the return fire. It is the remaining firepower pool, so I'll call it `firepower`. `sim[i]` is each line's share of that pool, computed from `defMod[i]` and the line's count, so `share` describes it. The comments already talk about "share" and "pool", so the code will finally match its own explanation. Elsewhere, `tempCheck` in `OpenBattleMenu` sums factory amounts, so it becomes `totalFactories`. In `CheckFleetUnlocks`, `tempCount` is the minimum factory amount compared against unlock requirements, which is `fleetCount`, and the loop temporary `tempCounter` can simply be `count`. `count2` in the offline-time code is the number of whole `updateTime` cycles elapsed, passed to `enemy.UpdateEnemy`, so `cycles` is clearer.

The code invites bigger cleanups that I'm deliberately not doing now. The twenty-three near-identical cost lines could collapse into a helper or a data table, and the sixteen-case switch could become a lookup of which mods apply. Both would touch control flow and the order `j` increments in, which drives every cost. I want this pass to be a pure rename so it can be verified by inspection. Restructuring can follow separately.

All of these are method locals, not fields, so Unity serialization and inspector values aren't affected. What I do need to check is shadowing and collisions. `count` in `CheckFleetUnlocks` and `share` and `firepower` in the battle method would quietly shadow any class field with the same name. C# allows that, but it would confuse readers, so that still needs a look across the class. Inside the battle method, the loop variables `i`, `j` and `k` and the other temporaries (`tempDefense`, `tempID`, `tempDamage`, `lim`) don't clash with the new names. I also have to rename every use, including both reset-to-zero sites after the unit-count checks, and the second loop that reuses the pool for enemy fire.

Since behavior must not change, a test should capture outputs before and after. It should check the full `unlocks` list (category, level, requirement and the three mods) for every level, and the `upgrades` list with its exact costs, such as the first Mk.1 at 27,500. For combat, the same starting armies and formations should produce identical `enemyKills` and `armyCasualties`. For offline progress, a given `timeAdded` should yield the same `enemyTimer` and the same `UpdateEnemy` cycle count.